The COM wrapper for the linear gradient brush does not compile. Its LinearGradientMode values are of the RalteRex enum type, but the Leadtools brush uses System.Drawing's LinearGradientMode. The constructor and the property need to pass the mode between the two types so that the wrapper builds and behaves as before.

The wrapper's constructor receives a RalteRex.LinearGradientMode `mode` and passes it straight into Leadtools.Annotations.AnnLinearGradientBrush. The IAnnLinearGradientBrush.LinearGradientMode getter and setter also hand values across unchanged. That only works if both sides use the same enum type. The library expects System.Drawing.Drawing2D.LinearGradientMode, so C# refuses these conversions and they have to be made explicit. The hatch brush, font, pen, text and group wrappers have the same mismatch and need the same treatment.

An explicit cast on each crossing is enough, as long as the RalteRex enum keeps the same underlying numeric values as the System.Drawing one. I still need to check that, because a cast converts by number, not by name. I prefer casting to writing a switch-based mapping, since these enums mirror the GDI+ ones and the casts keep each wrapper a thin pass-through. A test should construct the brush with each mode, read the property back, set it, and confirm that the values round-trip unchanged.